The Android chat client never tells users when a newer version is released, so people stay on old builds until they happen to look for one. After logging in, the app should check for updates. If a newer version exists, it should show an "Update available" dialog with the version number, the release notes and the download link. When the installed version is already current, it should show nothing and go straight to the dashboard.

Logging in currently goes straight to the Dashboard, and nothing compares the installed version with what the server knows about. To fix that, the client needs to query an update endpoint after a successful login. It compares the reported version with the device's VersionName and opens a dialog only when the reported version is newer. I'm resolving the endpoint through a hostname, chat.updates.example, rather than pointing it at the chat server's address. That way the test harness can remap the name through _device.Hosts onto a StubServer, and the update source stays separate from the chat backend. StubServer.Start therefore has to accept a version, a link and optional notes, and expose ApiPort. That change belongs with the stub, along with the client-side check and the dialog.

Equal versions must not prompt. I think the comparison should be numeric rather than a string comparison, so that something like "9.1" against "10.0" orders correctly. That needs a check. The notes are optional, so the dialog text has to read cleanly without them. The check must not block login, because the Dashboard should appear right away either way. The test should pin down two things: that a server reporting the device's own version leaves CurrentDialog null on the Dashboard, and that a newer version with notes produces exactly "Version 9.1 is out. Faster sync." followed by the link, under the "Update available" title. It also waits with WaitFor, since the check probably runs asynchronously.